The GAEB XML exports write the wrong VersDate and Certific values into the GAEBInfo header. The v3.2 writer is one of several affected. Each writer should emit the version date its schema expects and a neutral certification marker when the output is certified, so that importing tools accept the files.

In the v3.2 writer, the GAEBInfo builder sets VersDate to tgGAEBVersDate.Item2013. When isCertified is true it sets Certific to tgCertific.Item2000, and when false it leaves Certific unset. Item2000 reads like a year, not a certification state, and the other format writers have the same kind of inconsistency. The v3.1 writer uses Yes, v3.3 uses GAEBVerified, and v3.3 (2019) uses a vendor name. Because of this, the header probably does not match what each schema revision defines. I am aligning every writer on Available. For v3.2 the version date becomes Item201310.

I am only swapping enum members, because the uncertified path should keep leaving Certific at its default, as the comment says. That means I am not reworking the branch. This depends on the generated schema types actually containing Item201310 and Available, so I still need to confirm those classes agree, along with any enums shared across versions. ProgName, ProgSystem, Time and Version stay as they are. A test should build the v3.2 GAEBInfo with isCertified true and false, and assert VersDate, the Available marker, and that Certific is unset in the false case.